The loop that builds the tracking search list from `TrackingSearchResults` names its loop variable `item`. In Visual Basic that name probably resolves to an existing `Item` member of the list rather than declaring a fresh local, which breaks the build or makes the binding unclear. The loop should use a plain local name that cannot clash. The filtering behaviour must stay exactly the same, because users rely on it to browse lots and historic serial numbers.

Today the fetch turns off list-changed events and read-only, then walks `criteria.Value.TrackingSearchResults`. A result with no `NestedSerialNumbers` is added if `IsFiltered` passes. A lot that passes `IsFiltered` is added whole. Otherwise, if any nested serial passes, the code clones the lot, removes each serial that fails the filter from the clone by `serial.Id`, and adds the clone. The loop variable for all of this is `item`. VB names are not case-sensitive, and this class is a list, so `item` very likely binds to the inherited `Item` default property instead of starting a new local. Another loop in the project that uses `item` as the variable is being renamed in the same pass, to `serial`. Bare `Exception` is also becoming `System.Exception` there, so a general clean-up of clashing names seems under way.

I'm renaming the variable to `result`, which fits the source collection and clashes with nothing here. Writing `For Each item As TrackingSearchResult` would also force a new local, but the type name would need checking and a shadowed `item` would still read poorly. The rename is purely lexical: every reference in the branch tests, the `Clone()` call and the `Where` over nested serials moves with it. The lambdas keep using `s`, and the inner loop keeps `serial`, so nothing else is captured differently.

A test should pin down the three outcomes. An unnumbered result is included only when filtered in. A filtered-in lot comes back with all its serials. A lot whose only match is a serial comes back as a clone holding just the matching serials, with the original left untouched.